When pole numbering runs with no parent ID, the continuation point ignores the run's own FDT. New and existing start numbers don't pick up from numbers already placed for that FDT. They should continue from where the last finished run stopped.

Right now both NewStart and ExistingStart come from NextFree. NextFree scans the drawing for numbers already used and falls back to 1 when it finds none. The scope it receives is parentId. When parentId is null, NextFree gets nothing to scope by, so for an FDT-level run it probably misses the numbers tied to that FDT and restarts at 1. That leads to duplicate or reset numbering. The method already has an ownFdtId, and that value identifies the scope we need in this case.

I'll keep parentId as the first choice and use ownFdtId only when parentId is null. An empty ownFdtId still becomes null, so NextFree behaves as it does today when neither value exists. A null-coalesce is enough for this; the signature of NextFree stays as it is. The same fallback goes on both calls so the new and existing formats stay consistent.

Tests should cover three cases. With a null parentId and existing numbers under the FDT, the start continues past them. With a non-null parentId, the result is unchanged. With both values absent or empty, it falls back to 1.